The collection loaders for character data, such as gain-exp records, carry redundant casts. A value already typed as its own record type is cast to that same type before the null check. The intent gets hard to read. Please remove the noise without changing which entries get loaded.

In both Load(JArray) and Load(JObject), each token goes through CharGainExp.Parse(jToken as JObject). The result is declared as CharGainExp, and the check then writes (CharGainExp)value before testing it. That cast is an identity conversion, so it does nothing. The truthiness of the check comes from the type's own bool conversion, which probably treats null as false. Writing `if (value)` leaves that conversion as the only thing deciding whether this[value.uhsn] gets assigned. The try/catch, which returns false on an exception and keeps entries already added, stays as it is.

I'm not adding an explicit null comparison, because that might skip whatever extra validity the bool operator checks. The same cleanup applies to the sibling loaders for CharHave, Character and CharCardSlot. It also applies to the GuildBattle loaders, where the doubled (JObject) cast around `as JObject` goes. A test should confirm that non-object tokens and null parses are still skipped, and that valid entries still land under their uhsn key.